An item entry in the item list stops reacting to item updates from the server after it has been disabled and enabled again, for example after hiding and reopening a panel. It can then show stale counts, and leftover state from earlier refreshes can linger. Entries should stay current however many times they are toggled.

Right now `ItemSingle` subscribes `ItemS2CUpdate` to `Singleton<Game>.Instance.ItemUpdate` in `Start`, but unsubscribes in `OnDisable`. `Start` runs only once, so after the first disable/enable cycle the entry never hears item updates again. `OnEnable` already subscribes the march change handler in a pairing with `OnDisable`. Moving the `ItemUpdate` subscription there gives one symmetric lifecycle and avoids a second flag or re-subscribe hack. It also can't double-subscribe, because every enable is matched by a disable. `Start` then has nothing left to do.

Two stale-state issues show up the same way. `InitItemCount` only sets `ItemState` when it finds a stack with a matching id, so an item that no longer exists keeps its old state. I'll reset `ItemState` to 0 first. The march handler sets `march` and `isUpdate` only on a match and never clears them, so I'll add the else branch that nulls `march` and sets `isUpdate` false. A test should toggle an entry, fire `ItemUpdate`, and check that it refreshes. It should also check that a removed item and an unmatched march clear state.